The level-selection setup code names a local variable `LevelList` in PascalCase, which reads like a type or property and clashes with the camelCase convention for locals. Alongside a naming cleanup of the map data code, this local should follow camelCase so the code reads consistently, with no change in behaviour.

This method collects the `LevelInfo` components among its children, fetches the level list from `MapData.GetInstance().GetLevelList()`, and bails out with an error log if the two counts differ. Otherwise it walks them in parallel: it tracks the highest unlocked index in `activeIndex` and pushes each level's `Locked` and `Stars` into the matching UI entry. The only problem is that the local is named `LevelList`. PascalCase locals are easy to misread as members or types. The same cleanup in the map data class turns `TargetScore` into `targetScores` and fixes the misspelled factory names, so this file should match.

I'll rename the local to `levelList` and update every use: the count check, the lock test, and the two setter calls. Leaving any use behind would break the build. Renaming the getter itself is out of scope here. Because this is a pure rename, no test needs new assertions. Existing behaviour, such as skipping setup on a count mismatch and choosing the active index, should still pass unchanged once it compiles.